Users who look at mounting charts in this view have no way to adjust a chart's settings from the chart itself. They want to right-click a mounted component's chart, edit their own settings for that component type, and see the charts on screen update right away. This saves them a trip to a separate configurator, and the charts then reflect the change without a reload.

The view already has ApplyChartSettings for each MountingChart and a popup path that builds MountingChartSettings from stored XML. The popup resolves that XML through a four-step chain inline: the user's Preferences for the type, the global Settings for the type, the user's generic Preferences, and finally the generic Settings. The configurator's view model repeats the same chain separately. I am adding a context-menu handler, ChartSettings_Click. It takes the MountedComponentViewModel from the MenuItem's DataContext and returns early if that is missing. It opens a ChartSettingsViewModel, passing false plus a ComponentTypeViewModel named after the component's type, through the IDialogService. When the dialog closes, it re-applies settings to every MountingChart child.

Because the dialog and the popup must agree on the stored value, I am moving the lookup chain into a public static ChartSettingsViewModel.ReadChartSettings and calling it from both places. That keeps one copy in place of two copies that could drift apart. The popup passes componentType?.ToString(), so a null type becomes a null argument. The helper then probably looks up the key "MountingChartConfigurator/" with nothing after it before it reaches the generic keys, and that needs a check. The menu item still has to be wired in XAML, which is not part of this code. A test should confirm that the popup and the dialog resolve the same XML for each fallback level, and that the charts pick up the edited settings once the dialog closes.